The Hole-mode test for rsTerrainEdit is fragile. It runs on sloped ground and expects the floor at exactly 8.5, the rim's average height of 13.5 minus the 5 m depth. On a slope, that average depends on where the cut happens to place its rim points, so the expected value is not a stable fact about the feature. The test also never checks that the ground around the rim slopes down into the hole. I want a test that pins the floor depth reliably and also covers the rim slope.

The terrain helper builds a 100 by 100 grid with z = 10 + 0.05x + 0.02y, which is 13.5 at the centre. The Hole test subtracts 5 from that and asserts 8.5 to three decimals. That only holds if the rim samples average out to the centre height. On a tilted plane, any asymmetry in where the cut puts its points moves the mean. So the assertion depends on an implementation detail and is not a clean statement of "floor = rim average minus depth."

I could loosen the tolerance or compute the expected value from the actual rim points. But the first hides real errors, and the second repeats the production logic inside the test. Removing the slope is simpler. I'll give the terrain helper an optional factor that scales the slope terms and defaults to 1, so the other tests still get the same sloped ground. The Hole test will pass 0. On flat ground at 10, the rim average is exactly 10 wherever the points land, so I can assert the floor at 5 to six decimals. The far-away check near (5, 95) then becomes simply 10.

The hole behaviour I actually care about also includes the transition: ground just outside the curve should fall toward the mouth. I'll sample a point probably just outside the square, around (37.3, 50.2). There I expect a single height that sits strictly between the floor and the untouched ground. A range of 7.75 to 9.9 is loose enough to allow different blend shapes but would still catch a vertical cliff or no blending at all. The existing checks stay: the single height inside, the printed summary, and the object count of 2.